The position-collection contract for project and Regie orders is being trimmed, and the position collection still binds its error list, its warning list and MengeLautAufmass to that interface. Those bindings should go so the class builds against the slimmer contract. All three members must stay public and behave exactly as today, because views bind to them.

Today clsPositionCollection ties ListePositionsfehler, ListePositionsfehlerWarnungen and MengeLautAufmass to IProjektRegiePositionCollection through Implements clauses. The contracts are being reshaped alongside: clsKleinteilElementeCollection.DropFile loses its Implements too, and clsRegieauftrag drops LoadAdresse, ZuschlagGruppen and PropertyChanged from IProjektRegieVorgang while binding OZMASKE, StartOZ and the Arbeitswert properties to it. If the interface no longer declares these three members, VB rejects any Implements clause that points at them. So I unhook them rather than keep them in the contract just to satisfy this class. I leave the signatures and bodies alone.

Behaviour must stay as it is. ListePositionsfehler clears and refills the same instance on every read, so bound views keep seeing Clear and Add events. ListePositionsfehlerWarnungen creates its collection when first read while the field is Nothing. MengeLautAufmass is true exactly when AktAnzeigeMengenFeld equals "MengeAufmass". Any caller that reaches these members through the interface type will no longer compile, and I still need to search for such callers and switch them to the concrete class. A test should check that the build succeeds, that repeated reads return the same collection instance, and that MengeLautAufmass follows AktAnzeigeMengenFeld.